The CRC tests only check that the line-protocol checksum is built correctly for known frames. There is no coverage for the GP100 checksum on the stored command frames, and nothing confirms that a frame with one flipped bit is rejected. A regression in either calculator could send or accept bad frames without anyone noticing.

The existing test builds a CRC over a body and compares it with a known frame using `crc.BuildCRC`. GP100 frames get no such check, even though `GP100.CommandBytes` holds ready-made frames as static byte-array fields. I want two more facts in this test class. First, every one of those fields passes `CRCalculator.CheckGp100CRC`. Second, `GetGP100CRC` gives back the last two bytes of a frame when it is fed a copy with byte 0 and the two trailing bytes zeroed. That matches how the communication code probably sums a frame before filling those positions, though I should confirm this against the sender. I will walk the fields by reflection so that new commands are covered automatically, and I will pass the field name as the assertion message so a failure points at the exact command.

Second, a negative test. I flip one bit at index 2 in a clone of `Commands.ReadConfiguration` and expect `CheckCRC` under CRC_16 to return false. I do the same with `GP100.CommandBytes.TIME_READ` and `CheckGp100CRC`. I clone before mutating so the shared static arrays stay intact for the other tests.